Tapping the button that should close the "go" menu leaves that panel on screen: the menu is never hidden, even though play is allowed to resume. The game tests should catch this, so after "keep playing" the tests should close the menu and check that the panel is gone and play can continue. Separately, the online tests copy the same arena-queue-and-remote-opponent setup into each test, differing only in the Facebook id the opponent sends. That setup should live in one place, so new online tests stay short and consistent.

Today `HideGoMenu` calls `HideAll`, then sets `panel_GoMenu` active again with `true`, plays the selection sound and sets `SlapController.CAN_PLAY` to true. The result is that the "hide" action shows the panel. The fix is to pass `false`. The game test after `KeepPlayingPressed` is the natural place to pin this down: tap `UI_Manager.HideGoMenu`, then assert that `panel_GoMenu.activeSelf` is false and that `SlapController.CAN_PLAY` is true. Checking both values matters, because the flag was already being set and only the panel was wrong.

While I'm in the tests, the two online tests repeat the same block. Each taps `PanelArenaUI.SelectArena`, waits half a second, and registers a remote "Bob" with `PhotonNetwork.AddRemotePlayer`. Bob's callback answers `RPC_PreStartGame` with `ReceiveEnemyData` and answers `ReceiveEnemyIsReady` with "Ready". The only difference between the tests is the last `ReceiveEnemyData` argument: "fb_ben_alice" in the Facebook test and an empty string in the other. I'll move this into a static helper on the test class that takes the host and that Facebook id and returns the player. A shared fixture or constructor would be a poorer fit, because each test builds its own `Host` with different arguments inside a `using`, and the arena tap has to happen on that host.

The helper has to keep the odd shape of the closure: `bob` is declared as null and assigned from `AddRemotePlayer`, and the callback refers to `bob`. This works only because the callbacks fire later, after the assignment. Inside the helper the local keeps that pattern, and the caller gets the same object. The order of calls and the half-second wait stay the same, so timing in the later steps, such as the 16-second wait, should not change. The tests' own assertions stay as they are and show that nothing moved.